The yes/no enum used by the port management interface is now called YorN, but the client-side marshaling for portmanage still declares and casts to the old YesNo name. The two no longer agree, so the port operations that carry a yes/no flag (local backup, port switch, red/blue swap, sharpness) are out of step with the rest of the client code. Those getters and setters should use YorN in their signatures and casts. The wire behaviour must not change: a single byte that is bounds-checked against 2 in both directions.

Today the portmanage marshaling delegate handles eight flag operations: getLocalBackupEnable, getPortSwitch, getVinRedBlueSwapMode and getVinSharpnessMode on the reply side, and setLocalBackupEnable, setPortSwitch, setVinRedBlueSwapMode and setVinSharpnessMode on the request side. Each of them is typed on YesNo. The getters read a byte with readByte(2) and cast it to YesNo. A setter like setPortSwitch writes (byte)swch with a bound of 2. The doc comments and inline notes also say "YesNo", including the comment on getVinMode that contrasts its plain int with the enum-typed calls.

The problem is the name. The yes/no type the rest of the client is moving to is YorN. The direct-dispatch delegate for portmanage is switching its out parameters and its placeholder holders to YorN.NO. The new encodecfg and system delegates belong to the same namespace and probably come from the same shared definitions. That leaves this file as the odd one out. Its methods implement portmanageDel_, so their parameter types have to match the interface exactly. If the interface and the direct delegate say YorN and this file says YesNo, the implementation no longer lines up and the build breaks, or at best two parallel enums float around.

I want a straight rename rather than a bridge. The code offers two shortcuts. One is a using alias mapping YesNo to YorN. The other is keeping a YesNo enum and converting at the boundary. Both leave a second name for the same concept in code that is meant to mirror the interface definition one-to-one. Anyone reading the comments would then meet two vocabularies. So I change every signature, every cast and every comment that mentions the type, and nothing else.

The part I must not disturb is the encoding. The reads stay readByte(2) and the writes stay writeByte((byte)value, 2). Out-of-range bytes from the server still raise a MarshalException instead of producing an undefined value, and out-of-range values are still rejected before anything is sent. This only holds if YorN has the same underlying byte values as YesNo had, with NO at the position the old NO occupied. I should check that in the enum definition rather than assume it. The direct delegate relies on YorN.NO as its definite-assignment placeholder, so that enumerator at least has to exist. getVinMode carries an int and is untouched apart from its comment.

Other places very likely need the same rename. These include the portmanageDel_ interface, the proxy and its helper, the servant base and dispatch code, any async or callback types that carry these flags, and application code calling these methods with YesNo values. I still need to search the whole project for remaining YesNo references, since a single leftover will either fail to compile or point at a stale type.

A test should first confirm that everything compiles against YorN. Then, for each of the four flag pairs, it should round-trip both values through a real marshaled call and check the getter returns what the setter sent. It should also pin the bound on both sides: a reply byte of 2 or more must surface as a MarshalException on the getter, and a YorN cast from 2 must fail in the setter during marshaling without reaching the server. Finally, it should assert the numeric value of YorN.NO and the other enumerator, so that a reordering of the enum cannot silently flip the meaning of the flags on the wire.